Grid export supports several formats but not Rich Text, so a .rtf file name ends in an "invalid file extension" error. Even after that error, the save is not reported as failed. Separately, enum drop-downs that should store each member's underlying number (such as the parameter grid's) must reliably give those numbers as their values.

The export routine switches on the chosen file's extension. It has cases for .xlsx and .txt, among others, and the default case shows an internal error for anything else. That default case leaves SaveResult alone, so a caller probably sees the save as successful even though nothing was written. I'll add an ".rtf" case that calls ExportToRtf on CurrentGrid.MainView, next to the existing ones. I'll also set SaveResult to DataMoveResult.Fail in the default case, so an unknown extension shows up as a failure and not just a message box.

For the LookUpEdit enum binding, the call to AMS.DAL.EnumHelper.SetFlag passes ConvertToUnderlyingType followed by a trailing false. The helper's parameters are changing alongside this, so I need to check its new order. It probably takes an extra argument before the underlying-type flag, and I'll pass null there. Either way, ConvertToUnderlyingType has to land in the slot that means "use underlying values". Otherwise this overload, which binds by "ID", stores the wrong kind of value. The GridLookUpEdit overload and any other SetFlag callers need the same check. A test should pin down that SetEnumDataSource with true on ModellingMethods yields IDs 0 and -1, in that order.